In a multiplayer match against a bot, nothing ends the game. No server sends a match-end message for a bot game, so when the local engine finishes the match the client never records a final score, a result or end-of-match stats, and the end screen never comes up. A bot game should end the way a server-run match does: final score, win/loss/draw and basic stats recorded for the user, and rewards claimed through the usual end-screen flow.

The per-frame bot branch runs the bot's abilities on the local engine, but nothing watches for the end of the match. In a normal game, ReceiveMatchEnd fills MPData from the server's message and sets matchEnd. A bot game has no server to send that, so matchEnd stays false forever. My fix is to check in that same update whether se.sm.match.finished equals 1 while mpData.matchEnd is still false. When it is, I call a private EndBotMatch that takes the engine's cMatchStats and fills the same MPData fields. Guarding on matchEnd means this runs only once, even though finished stays at 1 on later frames.

I copy the home and away scores and choose the user's goals by GetUserClubData().isHomeTeam. The bot's goals are the total minus the user's. From those I set Win, Loss, or MatchResult.None for a draw. Possession, passes and shots on target come from teams["home"] and teams["away"]. I set matchEnd last. I am not faking a server reward here: the comment notes that rewards still come from the server's reply to matchEndData when the end screen is continued, and that path probably needs a check to confirm it accepts bot games.

A test should play a bot match to its end and pin down three things. First, matchEnd becomes true exactly once. Second, the scores and result match the engine's figures from the user's side, for both home and away. Third, a draw gives MatchResult.None.